When a vertical swipe view starts up, no current page is remembered until the user completes a first swipe. A drag that never reaches another page therefore has nothing to snap back to. The starting page should count as current from the moment the pages are set up.

In the setup method, `swipes` is allocated as a fresh `RectTransform` array of length `swipeCount`. Right after that, `currentSwipe` is assigned from `swipes[startSwipe]`. At that point the slot is still empty, since the page rect transforms are only created and stored in the loop that follows. The existing comment already admits this, so `currentSwipe` stays null until the first real swipe. The drag-end logic probably falls back to `currentSwipe` when no other page is reached, so a short or cancelled first drag has no valid target to snap back to.

The simplest fix is to move the assignment after the loop, once every slot is filled. I considered initialising it inside the loop when `i == startSwipe`, but reading it once afterwards is clearer. Nothing else in setup depends on `currentSwipe` before the loop, so reordering is harmless. A test should start at a non-zero `startSwipe`, check that `currentSwipe` is non-null and equals that page, then end a small drag and assert the view returns to the start page.